The design tests and the test harness each declare their own identical private reflection binding-flags constant (non-public, public, instance). Two copies of one definition can quietly drift apart. The tests should rely on a single shared definition, so that every reflective call in the test project uses the same flags. The tests' behaviour should not change.

DesignTests has a private constant BF that combines BindingFlags.NonPublic, Public and Instance. It also imports System.Reflection only for that constant. Harness declares a constant with exactly the same value, but it is private to that class. In DesignTests the constant is used in two places. One looks up "OnLeave" on the "Texleft" ToolStripTextBox to simulate leaving the box. The other looks up Control's "WndProc" to send a character message with code 13 to the comType combo box.

I'm making Harness.BF public and pointing both call sites at it instead of keeping a parallel copy. Harness is already the place where the tests' shared helpers live, so the constant belongs there rather than in a new module. With the local constant gone, DesignTests no longer names anything from System.Reflection directly. GetMethod and Invoke are still reached through the Type object, so the import can go. Other test classes may have their own copies of BF and still need a look. The flags' value stays the same, so the existing assertions should keep passing unchanged: Left reaching 80, the accessible description "1,1,1,1, ", and the decoded "1001". No new test is needed.